Several small problems in online play need fixing together. Chat lines and chat block/unblock notices sometimes reach the other player late instead of at once. A host stops accepting connections once a first peer has connected, so a later connection attempt is not picked up. The session and game-list requests to the web server still send the game build number, and the list parsing still keeps a per-game status value that nothing uses. Both should go. Chat should feel immediate, hosting should keep accepting peers, and the web-server exchange should carry only what is used.

Today, when hosting, `Process` calls `CNetworkRoot.AcceptPeers()` only while `CNetworkRoot.m_NbPeer == 0`. Afterwards it treats any nonzero peer count as "someone just arrived" and stamps `m_LastReceive`. Once one peer is in, the host never accepts again. I want to call `AcceptPeers()` on every pass while `m_Hosting`, but then the old `!= 0` test would be true every frame and refresh `m_LastReceive` forever. That would hide a silent peer from any timeout built on it. So I keep the peer count from before the call and refresh the timestamp only when the count goes up. How `AcceptPeers` and the rest of the code treat a second simultaneous peer still needs a look. I am only making sure a new arrival is noticed and that the receive timer is not reset for no reason.

For chat, `Send` probably only queues the packet. The queue is then flushed at some later point in the frame loop, which would explain the delay when a player types a line or toggles blocking. The simplest fix is to call `CNetworkBase.SendMessages()` right after queueing, both for the chat line and for the block-chat packet. Another option is to make `Send` always flush. I prefer not to, because gameplay packets probably rely on batching, and chat is rare enough that an extra flush costs nothing. The chat-log upload to the web server stays async and unchanged.

On the web side, `OpenSession` and the server-list request both pass `bld` from `CGameSys.m_GameBuild`. I drop that parameter from both URLs and renumber the format arguments so `emc` becomes `{3:X}`. `SServer.Status` is filled from `Field[3]` but is not otherwise used, so I remove the field. I keep the other indices as they are: `Score` still comes from `Field[4]` and `Taken` from `Field[5]`. The server's line format does not change, and column 3 is simply skipped. Whatever rejects lines with too few fields stays as it is.

Other files change alongside this. The client now applies the host's random seeds when it reaches the idle state of a started match, not right after `StartGame`. That way court setup does not use up random numbers before both peers agree on them. The host no longer writes a "Hosting" ini value after `Host(Port)`. Neither change needs anything new from this file, but both pass through the same connect and start path.

A test should check that a host that already has a peer still accepts a new one. It should check that `m_LastReceive` moves only on the frame the peer count rises, not on every frame while a peer stays connected. A chat line or block toggle should reach the wire before the next frame's normal flush. The session and list URLs should no longer contain `bld`, and list lines should parse `Score` and `Taken` from the same columns as before.